The monitor view model still uses the old names for device types, output states and zone states. The domain library now has one "no device" type, outputs that are simply on or off, and a "violation" state for zones, and the rest of the app is moving to that vocabulary. Outputs that are not on currently show as Fault, and alarmed outputs show as Alarm, which misleads the installer. The monitor should use the shared names, so that output and zone states read correctly and the app builds against the updated enums.

Right now the handler for the device description message changes _currentDeviceType only when the reported type differs from the current one and is not DeviceType.Blank. The status monitor event and the output alarm status package map each output to OutputState.Alarm when it is on or alarmed, and to OutputState.Fault otherwise. A zone that displays its output number becomes MonitorDeviceState.Alarm when its mapped output is alarmed. Otherwise the zone keeps its current state. The domain enums have been consolidated. Elsewhere, NotRecognized and Undefined both become DeviceType.None, Tampered becomes Tamper, and Locked becomes Lock. So these references are stale.

I map each value to its renamed counterpart and leave the logic alone. The device type guard now skips DeviceType.None, which is probably the same "nothing usable detected" case that Blank covered. The output states become On and Off, so an output that is merely off no longer shows as a fault. The zone state becomes Violation. I keep the bounds check against OutputsAlarmed.Count() and the OutputNumber - 1 index. The DisplayOutputNumber condition stays, and OutputNumber now reads from a different section type in the model. The nearby comments still mention Blank and Fault, and I should check whether they need a reword.

The colour and text mappings that take OutputState and MonitorDeviceState probably need a look so that On, Off and Violation each have an entry. A test should check three things. A None description keeps the existing device and support flags. An off output reports Off and an on output reports On, on both the status monitor path and the alarm package path. An alarmed mapped output sets its zone to Violation, while a zone whose output is not alarmed keeps its prior state.